When a CT-e of type "Item2" (the annulment case) is sent, its value detail is looked up under the current CT-e's own filial and unidade rather than those of the original CTRC. The detail should come from the original document's filial and unit, so the annulment carries the original CTRC's values.

For a CT-e whose TpCTe is "Item2", the code calls RetornaDetalhamentoAnulacaoDeValores to build the detail. It passes Grupo and Empresa, then cteEnvio.Filial and cteEnvio.Unidade, and then the origin fields DiferenciadorNumeroCTRCOrigem, SerieCTRCOrigem and NumeroCTRCOrigem. That mixes keys. The number, series and diferenciador belong to the original CTRC, but the filial and unidade belong to the CT-e being sent. When the annulment is issued from a different branch or unit than the original, the lookup either finds nothing or finds the wrong document.

The fix is to pass FilialCTRCOrigem and UnidadeCTRCOrigem, which the object already carries. That makes the whole key consistent with the origin document, and the method's signature stays the same. I keep Grupo and Empresa as they are, on the assumption that they do not differ from the origin. It still needs a check that the CTRCOrigem fields are always filled in for Item2. A test should cover an annulment whose filial and unidade differ from the original's and confirm that the original's values come back.